Level tests can put NPC spawners into a test level, but not node spawners or object spawners. Because of this, tests have to create target nodes and usable objects by hand, and the way the workshop's play mode spawns them goes untested. Tests need to lay out node and object spawners the way a real level does. The game should then spawn from them when the level plays.

The test game run helper already offers a static way to attach an NPC spawner to the level GameObject, setting its NpcKey, NpcAiType and SpawnCycles. Nothing comparable exists for SpawnerTarget or SpawnerObject. The level spawner Init currently activates only SpawnerNpc components. So the NPC path tests set a target by raw position, and the usable object tests create traps directly, bypassing spawners. I'll add two static helpers alongside the NPC one. Each creates a GameObject named after the spawned thing plus "Spawner" and parents it to the level without keeping world position. It then sets the world position and Name, and for objects the ObjectAiTypeE too. This keeps the builders in one place so each test class doesn't hand-roll them.

Init must activate targets and objects before NPCs, so a spawned guest's target node already exists. This also relies on UObjectsController.Init having run first, which I should probably confirm. SpawnerTarget.ActivateSpawnCycle takes false, and what that flag means still needs a look. Tests should pin down two things. A node spawned this way shows up in TargetController.GetAllTargets and accepts SetNpcTarget. A gas trap spawned this way is found by type and still works.